In MailClient, the protocol-specific folder helpers carry numbered names (RenameFolder2, CreateFolder2, CreateFolder3, DeleteFolder2). These don't say which of the EWS or WebDAV backends they serve, so the dispatch code is hard to read and easy to wire up wrongly. Each helper should be named for its protocol, with no change in behaviour.

The public RenameFolder, CreateFolder and DeleteFolder methods check m_server.Protocol. For ExchangeEWS they call RenameFolder2 or CreateFolder3, and for ExchangeWebDAV they call CreateFolder2 or DeleteFolder2. The numeric suffixes hide which backend each one targets. CreateFolder2 and CreateFolder3 are the worst case, because only the dispatch site and their bodies show that one is WebDAV and the other is EWS. I'll rename them by protocol: RenameEwsFolder, CreateEwsFolder, CreateWebDavFolder and DeleteWebDavFolder. That reads better than adding comments or merging them, and it leaves the dispatch structure alone.

All four are private members of the partial MailClient class, so the change is the definitions in the two other partial files plus the call sites here. Any other callers in the project still need a grep, since a missed one will fail to compile. Parameters and bodies stay the same. Existing tests for EWS and WebDAV folder create, rename and delete should still pass. The things to confirm are that each protocol still reaches the same routine as before and that the build is clean.